The required-field check treats a number field holding 0 as filled, but on screen an unset number shows as 0. A user can therefore leave a required amount at 0 and pass the electronic-filing check with no error. The same gap affects conditions that ask whether every row of a detail table has a given column filled, where a 0 also passes. A zero value should count as not entered in both places, so the error list flags these fields as it does empty ones. The main-window test scenario needs updating to cover this.

Right now the `Check` routine inside the schema check picks the first field of a required or dual-required detail whose value equals the empty string, and reports it. The table-column branch of the condition evaluator does the same: `All(r => Convert.ToString(r[tc[1]]) != "")`. Anything non-empty passes, so "0", "0.00" and other zero-valued numbers count as present. Screens show an unset number as 0, so that text really means "nothing entered."

I'll add one shared predicate next to the other SchemaUtility helpers. It returns false for "" and for any text that parses as a decimal equal to zero, and I'll use it in both spots so the two stay consistent. I parse with NumberStyles.Any and the invariant culture so signs, separators and surrounding whitespace are accepted. That way "-0", "0.0" and " 0 " all count as unfilled, while non-numeric text such as a name or "本店" still counts as filled. The alternative is to compare against the literal "0" at each call site, but that misses formatted zeros and duplicates the rule. The explicit key=value branch of the condition compares `D[...].C` numerically, so it needs no change. I should still check whether any other caller depends on the empty-string comparison.

In the MainWindow test I'll set `K01000_T_1_1_27` to "0" before running the check, so the expected error list proves a zero now counts as unfilled. With that setup `K01000_T_1_1_19@0` no longer appears in the expected list. That is probably because of how 19's requirement or its fields relate to 27, and I need to confirm it rather than assume it. The later step that set 19 to "0" to clear its error is no longer needed, and under the new rule "0" would not clear it anyway, so it goes. Both the first-error position and the follow-up pass after filling the fields should still match.